Several tests open the main window, and each of them repeats the same cleanup afterwards. They unhook the window from the program's static timers and restore the thread's culture and UI culture. The copies have already drifted apart: only one of them closes the open child screens. The cleanup should live in a single place and be identical everywhere, so later tests never run against a leftover window.

Today this test builds a MainForm inside a using block and wraps its assertions in try/finally. It saves CurrentCulture and CurrentUICulture first. The finally block removes the showFormAlert_Tick_1 and showFormAlert_Tick_2 handlers from MainForm.showFormAlert and MainForm.changeCashMode by recreating the delegates, then restores both cultures. The same block appears in the timing-screen test and the shift-closing test. The language-switch test has it too, but that copy also closes every MdiChild, and the other three don't. Each new test that needs the main window would copy this again and could miss a step.

I'll move the whole sequence into one static helper in the shared test support class, next to the existing timer and watch helpers. It takes an action that receives the form. The helper will always close the MDI children as well, since leaving them open with the window disposed isn't useful. Using a helper method rather than an IDisposable scope keeps it small, and it passes the form straight to the action. Each test body shrinks to its assertions. The assertions stay the same, and so do the section and table setup after the block here. The four call sites change together. No new test is needed beyond these tests still passing when run in any order.